Loading payment complement files has several faults. Whether a file goes to the errors or successes folder depends only on its last company row, so a file with an early failing row can still be filed as successful. Loading the same file list twice fails with a duplicate-key error. A bad exchange rate in the DR column aborts the whole file instead of flagging that row. One row with an unexpected CFDI version stops the rest of the import. The CSV export leaves the wait form open and checks its dates against file names that don't match the ones it writes.

Right now ProcesarArchivos reads resultInfo.HasError to pick between ConfigInfo.ErroresPath and ConfigInfo.ExitososPath. In CreateRow, and again in the array-based row builder, every company row sets HasError to true or false depending on its error flag in dr[31]. So whatever the last company row says decides the whole file. A file with ten failures and one clean final row lands in the successes folder. That is backwards. Any failing company row should route the file to errors.

My plan is to make HasError sticky. I reset it to false once per file, next to where count is reset to 1 before the reader opens the path. Then the row code only ever sets it to true, and I drop the else branches that cleared it. IsItCompany still gets overwritten per row, and the last validated row's value still decides whether the file is queued to be moved at all. I'll update the summary comment so it describes this behaviour.

Queueing the same file twice is a real case. The comment in the IsFile branch notes that the same file list is read once per company row. FilesToMove.Add throws the second time, and the exception aborts the load. I could check ContainsKey first, but then the first destination wins. Assigning through the indexer is simpler, and since HasError now covers the whole file for the current pass, the latest decision is the right one to keep. I'll fix both the ErroresPath and ExitososPath branches, and adjust the comment in the IsFile loop.

TipoCambioDR is a double column. Assigning raw text to it throws, and CreateRow rethrows, so a single typo stops the whole file. The other numeric columns already use double.TryParse into result and set isError with a bracketed message. I'll apply that same pattern in both row builders, with a "[Error de conversion de Tipo de Cambio DR]" prefix. One difference: I parse the untrimmed string. The emptiness check uses Trim, and double.TryParse tolerates surrounding whitespace under default styles, so that should be equivalent. In the import loop, a row whose version matches nothing in justCFDIVersion currently returns. That skips the remaining rows, the ErrorLoad update and REFRESHSOURCE. It should skip just that row, so `continue` is the fix.

In CreateFileCsv the wait form only closes on some paths. When either table is empty, it stays up. I'll add a finally block that closes it if IsSplashFormVisible is true. The last-write-time check also builds "ResumenGlobal.csv" and "DetalladoGlobal.csv" with no RFC suffix. Those files probably never exist, so the mail would go out every time. I'll build the names as name_RFC plus "_C" when Tipo isn't "P", which I believe mirrors the writer; I still need to confirm that against the write code. That requires hoisting RFCEmpresa above the try. If the tables are empty it stays empty, and the name becomes "ResumenGlobal_.csv" when Tipo is "P". A missing file gives the 1601 date, which still triggers the mail, same as before.

Tests should pin down the following. A file whose first company row fails and last succeeds goes to ErroresPath. A clean file loaded after a failing one goes to ExitososPath, which proves the per-file reset works. Loading the same list twice doesn't throw, and the second destination wins. A non-numeric TipoCambioDR flags the row with the new message and the load continues. An unmatched version row is skipped while later rows import. The splash closes when the tables are empty. The date check looks for the RFC-suffixed names.